The action that builds the facility view applies the rule about agency users and the agency copy's status through two chained conditions that each repeat the agency-user check. This makes the rule hard to read and maintain. It should read as one clear rule, and what users see must not change.

Today the action loads the report through GetFacilityEmissionReport. It then calls AppUser.User.IsAgencyUser() in two chained conditions. In the first, if GetReportFacility<AgencyFacilityModel>(id) returns null, the status is forced to NotStarted. In the second, a NotStarted status is bumped to InProcess. Facility users fall through both, so their status is left as loaded. Because of the short-circuit, the agency-copy lookup already runs only for agency users. The logic is correct, but the repeated check hides the fact that both branches are one agency-only rule, which is what the comment above them describes.

I'm nesting both branches under a single IsAgencyUser() block rather than caching the check in a local bool. The block groups the rule under its comment and calls the check once. Order and conditions stay exactly as they are. Tests should pin down three cases. An agency user with no agency copy sees NotStarted even when the facility copy is further along. An agency user whose copy exists but whose loaded status is NotStarted sees InProcess. A facility user's status is untouched.